The Spriter UI views no longer compile. In the image list view's setup code, the short names for the list view's details mode and the split container's horizontal orientation now clash with other types of the same name in scope. The project must build again, and both controls must behave exactly as before.

The initialisation code sets `_imagesListView.View = View.Details` and `_splitContainer1.Orientation = Orientation.Horizontal`, relying on `using System.Windows.Forms` to resolve both names. `View` and `Orientation` are very generic names. Once other namespaces this file imports, probably `Cyotek.Windows.Forms` or the application-services libraries, also declare a `View` or `Orientation`, or something in the surrounding `Cyotek.Spriter.Ui.Views` scope does, the compiler either resolves to the wrong symbol or reports an ambiguity. The effects properties view hits the same `View.Details` problem, and other files are adding aliases for `FlowLayoutPanel` and `LinkLabel` for the same kind of collision.

I'm qualifying each use in full as `System.Windows.Forms.View.Details` and `System.Windows.Forms.Orientation.Horizontal`, not adding a file-level using alias. An alias would rename the symbol for the whole file and could hide a legitimate use of the other `View` type. Qualifying each use is local and does not change behaviour. The values themselves stay the same. The real check is that the solution compiles, the list still shows details columns, and the splitter still stacks the list above the preview.